Saving a CFD configuration with the next-folio (siguiente_folio) value left blank goes wrong. The update statement should store null in that column when no folio is given, just as it already does for the approval year and the PFX field.

The update statement builds siguiente_folio by passing SiguienteFolio straight to DAUtileriasSQL.NumeroParaSQL. When the user leaves the folio empty, the text that function returns for an empty string probably isn't a valid numeric literal. That either breaks the SQL or stores something other than "no value". In the same statement, AnoAprobacion already uses the pattern of checking for an empty string and writing the literal null, and PFX does the same through CadenaParaSQL. I'll apply that exact ternary to SiguienteFolio so the statement stays consistent, instead of changing NumeroParaSQL itself, which many other callers rely on.

Another class that writes siguiente_folio in its own update has the same problem and gets the same guard. A string of only whitespace still goes through NumeroParaSQL, because the check is an exact match on "". A test should update with an empty SiguienteFolio and confirm the column is null, then update with a number and confirm it is stored unchanged.